The headless editor host used in tests can click buttons and toggles but cannot enter text or numbers into fields. Tests either set values in code or skip editing. I want tests to type a value into a labelled field through the GUI and see the inspector react.

Right now the stat inspector test only reads "Value: 10" and the derived "Health (int) : 10 -> 30". Nothing drives that int field through the GUI, so nothing checks that an edit feeds back into the modifier chain. The cause is in the host: it offers Click but has no way to give a field a new value. I plan to give EditorHost a Type(label, value) call. It probably holds the pending value under that label, and the matching field returns it the next time it is drawn. A click-style sequence of keystrokes would be harder to get right for little gain.

The value is probably applied during one GUI pass and only shown on a later one. So after typing "7" into "Value" I run one extra Inspect before asserting. The test should then find " Health (int) : 7 -> 24", which matches add 5 then x 2 from the listed modifiers. The other tests, the console host's type:LABEL=VALUE argument, and the label matching for fields such as "None" or "0" also need a look.